The camera-display element's hit-test and bounds code reads shared members whose names say nothing: the result codes on InputActions (aaz, aau, aav) and the target element slot (afq) on the state object. Anyone maintaining this path cannot tell which action is being matched or what gets stored. These members should carry readable names here, consistent with the other visualization elements that share them.

Right now the method starts with result set to InputActions.aaz masked to 32 bits. It then checks mode. When mode equals aau, it sets matches if elementIds[depth] equals elementId. When mode equals aav, it compares element to this.Target, and matches also needs IsBuildReady. If the element is build-ready and matches, it writes itself into targetState.afq and returns the masked result of CalculateElementBounds. The logic is fine. The trouble is only the opaque names.

These members belong to the shared Visuelembase types, so renaming them in one place breaks every caller. I'm renaming the InputActions constants to CodeBetaOne, CodeNine and CodeSixteen, and the state field to Element. I'll update this element and the special-controls element, which have the same matching logic, along with the other elements that use these members. Behaviour has to stay the same: the same comparisons, the same 4294967295 mask, and the same build-ready guard. A test should confirm that both mode branches still match and fill in the bounds as before, and that an unknown mode still returns the default code.